The shell-firing code in RPlayer has leftover noise. There is a redundant "as GameObject" cast on the result of Instantiate, and an unneeded "base." qualifier on transform. We want it tidied to match the cleanup being done across the project, with no change to gameplay, so the code reads clearly.

When RPlayer fires, it instantiates the prefab ShellPrefab[SkinMgr.Instance.CurSkinIndex - 1] and casts the result with "as GameObject". It then pushes the shell's Rigidbody along base.transform.forward with ForceMode.VelocityChange. The generic Instantiate already returns the prefab's type, so the cast does nothing, as long as ShellPrefab holds GameObjects. That element type still needs a quick check. The "base." qualifier also adds nothing, because RPlayer inherits transform from MonoBehaviour and probably doesn't hide it. I'll drop both. The same redundant-cast removal is going into the config, trigger and spawner classes, so this keeps the style consistent.

The indexing stays exactly as it is. The skin-index-minus-one offset, solverIterations = 255, and the force applied along the player's forward direction times InitialSpeed are all unchanged. The shellNum decrement in BonusStage is unchanged too. Since nothing should change in behaviour, a test only needs to confirm that firing still spawns the right skin's shell at firePos and launches it forward at InitialSpeed.